Two UI problems need fixing. First, after the dialog panel shows a message whose OK button runs an action, a later plain message still runs that old action when OK is clicked, instead of just closing. Second, converting legacy input fields to TextMeshPro puts the new input field on the converter's own object rather than on each field's object. Plain messages should only close, and converted fields should stay where they were.

Today the action-taking ShowMessagePanel overload replaces the OK button's listeners with its action. The plain overload only calls InvokeShowMessagePanel and never touches those listeners, so the replaced listener stays. Clicking OK on a later plain message runs the earlier action again. I want the plain overload to clear OKButton.onClick and put back a listener that only calls HidePanel. That way each kind of dialog sets up its own OK behaviour, and the fix does not depend on hiding or any other state. I also want to update the doc comment on the action overload so it says the replacement lasts only until a plain message. The test should show an action message, click OK, then show a plain message and click OK again. It should check that the action ran exactly once and that the dialog is no longer displayed.

In TextToTMPConverter, ConvertInputFields destroys the old InputField and then calls base.gameObject.AddComponent<TMP_InputField>(). That attaches the new field to whatever object holds the converter. I need to save the field's gameObject before DestroyImmediate, because the destroyed component can't be used to reach it afterwards, and then add the TMP_InputField there. The test puts the converter on a parent form and converts a child field. It should check that the child now has a TMP_InputField, that the form does not, and that no errors were logged.